The case-data library's root namespace has been renamed, but the Rhode Island probate merge module still refers to the old TurboLawDB name throughout. It no longer builds against the library, which blocks the whole application. I want this module to build against the renamed library and to fill probate documents and spreadsheets exactly as it does today. That means the same parties, attorneys, client split and field names. The rename should be the only difference, so that merged output from existing cases and templates does not change.

Right now the module imports TurboLawDB.Probate.Common and TurboLawDB. On top of those imports it spells the old root out in full in many places. The decedent placeholder is declared as a new TurboLawDB.Probate.Common.Person, and the For Each loops type their variable the same way. The attorney lookup is written as TurboLawDB.Probate.Common.Attorney.GetAttorney. The firm check calls TurboLawDB.Attorney.IsAttorneyInMyFirm. The parameter types of FillParty, FillPartyExcel, FillAttorney and FillAttorneyExcel also name the old root. The sorting block appears twice, once in the routine near the top and again in the one around line 527, so each of these names shows up in both routines.

The cause is simply that the data library now lives under BranoBexDB. Every one of these references breaks, and the new test project already opens the database and calls the getters through BranoBexDB. The fix is to point every reference at BranoBexDB and leave everything else alone. That covers both Imports lines, every fully qualified type, the two static calls per routine, and the four helper signatures.

I could add a short alias import, such as PB = BranoBexDB.Probate.Common, and shorten the qualified names. The fully qualified forms would then disappear. I'm not doing that here. MAPIMerge is getting the same treatment, a straight swap of the root name with the qualified forms kept. Following that pattern keeps the merge modules consistent and makes the rename easy to check by eye. Tidying the names up is separate work.

One thing to watch is the unqualified call Probate.Common.Person.GetPeople(theCase.index). It has no root prefix and resolves through the namespace import. Once the file imports BranoBexDB, that call should resolve to BranoBexDB.Probate.Common.Person, so it can stay as written. I still need to check whether any old-named type remains in the module's Imports, because that could make the name ambiguous. The theCase parameter in these routines is probably typed as TurboLawDB.TLCase somewhere, as it is in MAPIMerge. I'll search the file for any remaining TurboLawDB text rather than trust only the spots I already know.

I'm deliberately leaving the logic untouched. That includes the comments, the ByRef parameters, how parties are sorted into position and type lists, and the existing test of att.id in the client split. The same goes for the field prefixes such as "PE1AFullName" and the choice between DoField and FillCell. The only goal is that the module compiles against the renamed library and behaves as before. Other merge modules and the forms probably need the same sweep, and each still needs a look.

For verification, the first check is that the project builds. A test should also pin down that the calls this module relies on still work through the new namespace. It should save probate people and attorneys for a case, reopen the database, and read them back through Probate.Common.Person.GetPeople and Probate.Common.Attorney.GetAttorney. It should also confirm that IsAttorneyInMyFirm is reachable under the new root. A probate case with at least one petitioner and an attorney should then merge to the same field values as it did before the rename.